In the body setup that swaps the Mercenary model for the Slayer model, the local holding the old model has the unclear name "mercel". It should get a name that says it is the Mercenary model being replaced, so readers can follow the swap. Behaviour must not change.

The swap code reads the ModelLocator's current modelTransform into a local named "mercel". It builds the Slayer model under modelBaseTransform, repoints the locator and sets the scale. Only then does it DestroyImmediate the old model's gameObject. "mercel" reads like a typo or an abbreviation nobody can decode. That matters here because the ordering comments refer to "the Mercenary model", and the variable should match that wording. I'm renaming it to mercModel. It is used in exactly two places in this method: the read from locator.modelTransform and the DestroyImmediate call. Both change together, and nothing else in the method moves.

This is a pure rename, part of a wider tidy of unclear names across the mod. The risk worth checking is ordering. The old transform must still be captured before locator.modelTransform is overwritten, and it must be destroyed only after the repoint. The rename keeps both. No test targets a local's name. Beyond compiling, the check is that the body prefab still ends up with the Slayer model as its model transform and no leftover Mercenary child.